Explosions in a city mission only hurt people right now. A blast that lands on a building leaves it standing, so snipers posted on a roof are never dislodged, and buildings marked as explosive never go off. Buildings should have some toughness, collapse into rubble when a strong enough blast hits them, and send any snipers stationed there off the roof. Explosive buildings should blow up in turn, hurting anyone nearby. Without this, the explosive-building feature does nothing.

Today World.Detonate walks the footprint tiles and kills persons standing on them, and nothing more. A Building has points, bounds and an explosive flag, but no health and no idea of being destroyed. So a building under a blast never changes, the tile still reads as that building, and a SniperMode stationed on it keeps its post. I am giving Building a random health value, a Damage method that reports when the building falls, and a reduced health for explosive ones. Detonate will collect the distinct buildings its footprint touches and damage each one once. A building that falls clears its tiles, raises a destroyed event, and, if explosive, sets off a circular blast of its own.

The sniper side has to hang off that event, not off a direct reference from World to the player's control modes. I still need to confirm that SniperMode subscribes and sets its occupied building back to -1. Damage ignores buildings that are already destroyed, which keeps chained explosions from destroying the same building twice. A footprint that spans several tiles of one building still counts as one hit. GetTexture and GetDirection look unused, so I am dropping them.

The test should station snipers on building 0 and detonate with overwhelming damage. It then checks three things: the tile is free, GetBuildingIndex returns -1, and GetOccupiedBuilding returns -1. Next it marks building 1 explosive and places a zed on a road tile inside the blast radius that is not part of any building. A second detonation should leave that building destroyed and the zed dead, which proves the chained blast reaches past the building's own tiles.